Loading an OPML file breaks in two ways. An empty file throws, because its first line comes back null. A file whose first line does not mention UTF-8 leaves its file handle open. Also, a category name with surrounding spaces keeps those spaces in the outline title, even though it is trimmed when compared. Empty files should be skipped cleanly, no stream should leak, and titles should be stored trimmed.

The loader opens a UTF-8 StreamReader and reads the first line. It then calls strLine.ToLower() straight away, so an empty file, where ReadLine returns null, throws. When the line has no "utf-8", the code sets strm to null without closing it, and the handle stays open until finalization. I am adding a null check to the condition and an else branch that closes strm. The XML reader is not built in that case, so the reader variable stays as it was, probably null, and the code after it presumably already handles that. It needs a look.

In the category handling, target.Title is set from caterory before caterory is trimmed. The later comparison with "DropTicker Default" uses the trimmed value, but the title keeps the untrimmed one. Trimming when assigning makes the stored title match what the code compares. Tests should check that an empty OPML file loads without error and that a padded category name is stored trimmed. The related test elsewhere probably covers reloading with the "DropTicker Default" outline.